BulletControl keeps a private damage field that it never reads. Its own comment says the field is kept only for the record, because damage is actually taken from the owner's EnemyControl. The dead field misleads readers and should go. The documentation should say plainly where damage comes from.

Right now SetDir stores dir, damage and owner. The damage field has a summary saying it exists only for the record, and that PlayerControl.SetHealth reads the damage from the owner's EnemyControl. Nothing in this class reads the field, so it is dead state. A reader could believe the bullet carries its own damage value when the real source is the owner. I remove the field and the assignment to it. I move the explanation into SetDir's summary, so the comment says the hit goes through the owner's EnemyControl and its damageEnemy. I should still confirm in PlayerControl.SetHealth that damageEnemy is the field it reads.

I keep the damage parameter on SetDir instead of dropping it. Dropping it would change the signature and force every caller to change, and I want this to stay a local cleanup. Behaviour should not change at all, since the field was write-only. A test, if I add one, should check that a player hit by a bullet loses the owner's damageEnemy, whatever value was passed to SetDir.